In FrameComposer, the fields that decide whether the resize maps get rebuilt are named as if they held the crop width and height. They actually hold a packed key of crop size and offset. That misleads anyone reading or changing the caching, so the names should say what the fields hold.

BuildMaps caches the per-axis source coordinates and fractions (xs/xw, ys/yw). It skips rebuilding when the stored values equal cw * 10_000 + cx and ch * 10_000 + cy. Those stored values live in mapW and mapH, which reads like "the width and height the maps were built for." They are really one combined key per axis that also includes the offset. Someone could easily compare mapW against a plain width, or drop the offset when touching this code. Renaming them to mapKeyX and mapKeyY makes the packing obvious and matches the comment above the check.

I could store cw, cx, ch and cy as four separate fields, as the packing comment half invites. But that changes the caching logic, and I only want a clearer name with identical behaviour. So the arithmetic and the early return stay exactly as they are. Both fields are private, so any other use of them inside this class still needs a look and a rename, but nothing outside it should break. A test only needs to confirm two things. The maps are reused when the crop size and offset repeat. They are rebuilt when either one changes.